A stream has no way to say which class a game object or a component is. The existing "unresolved" serializers only handle references to particular objects and components: an id and path, or an owner, type and id. We need to send the class itself. When the program has that type, it should go as a compact type identity. When it does not, for example because the class lives in an assembly that is not loaded, it should go as the assembly and class names. It must read back into the same kind of value it was written from.

Today the serializer lookup maps typeof(UnresolvedGameObject) to UnresolvedGameObjectSerializer and typeof(UnresolvedComponent) to UnresolvedComponentSerializer. Despite their names, both serializers describe references. One writes an object's id and then its path, with "" when the object is named by id. The other writes a component's owner, then its type and id. Nothing can carry just "which class is this" for an object or component. I also need a form that still works when the class cannot be resolved locally.

I am adding a small nested class on GameObject and on Component, each called Unresolved. Each holds a Type, an AssemblyName and a ClassName. These need their own serializers, and the obvious names for them are the ones the reference serializers already use. So I am renaming the reference serializers to GameObjectReferenceSerializer and ComponentReferenceSerializer. Their behaviour and their mapping from UnresolvedGameObject and UnresolvedComponent stay as they are. The freed names go to the new class serializers. In the lookup, the new branches match with IsSubclassOf against the nested Unresolved classes. The reader builds the value with Activator.CreateInstance on the declared type, so the concrete subtype survives a round trip. The new branches sit before the UnresolvedComponent and UnresolvedGameObject checks. I still need to confirm that those reference types do not derive from the nested classes, because if they did, the new branches would catch them first.

The wire format starts with a single bit. False means two strings follow, the assembly name and then the class name. True means the resolved type follows. For the type itself I do not want to copy the StaticID/InstanceID pair logic again. The Type serializer's reader already reads two ints and looks them up in the world's MetaInfo.Types. So I am adding one writer method, Write(Type, TypeTable), and a matching reader method, ReadType(TypeTable). The Type serializer's Read will call ReadType, and the new serializers will use both.

The type table may be missing. The new serializers pass stream.context?.World?.MetaInfo.Types, which is null when there is no context or no world. In that case the helpers fall back to the program's TypeID registry: TypeID.GetTypeID when writing and TypeID.FromIDs when reading. That is consistent because the tables follow that registry. An unknown id pair should still raise BitStreamException with the existing "No type has the ids" message. The Type serializer's own Read keeps dereferencing stream.context.World directly, so it still needs a world.

The write path for both new serializers is the same except for the cast target. I am keeping them as two classes because the reader has to create and cast to the right base class. The dispatch also has to tell them apart.

For tests, the existing round-trip test is the right place to add a Type value. The type should be nested and generic, such as Dictionary<string, Vector3>, written through typeof(Type) and read back equal. That pins down that the new reader helper still reads the same id pair that the Type serializer writes. Beyond that, it would be worth round-tripping a subclass of each nested Unresolved class in both forms: one with a Type set, and one with only names set. The test should check that the instance type is preserved. The existing reference cases should also be confirmed to still go through the renamed serializers unchanged.